Several source files spell out fully qualified names inline, such as System.Linq.Enumerable calls, System.IDisposable, System.IO.Path and a fully qualified Regex. This makes the code noisy and harder to read. It should use the short names and the usual extension-method style, with no change in behaviour.

In RunWatch, the PREP line parser builds its counts array by nesting static calls: System.Linq.Enumerable.Skip wraps Py.Split(rest[0]), and Enumerable.ToArray wraps that. It drops the leading "PREP" word and keeps the rest. I want it to read left to right as Py.Split(rest[0]).Skip(1).ToArray(). That only compiles if System.Linq is in scope, so I need to check the file's usings and probably add one. Aliasing the type, or keeping the static form with a shorter prefix, would leave the inside-out nesting in place, so the extension form is better.

Behaviour must stay identical. Skip(1) on an empty or one-element split still gives an empty array, so the counts.Length < 4 guard still rejects malformed lines and PrepPercent keeps its last value. The same cleanup in GameRun and LinuxHost relies on System, System.IO, System.Collections.Generic and System.Text.RegularExpressions being imported there too. I still need to confirm those usings. The existing parse tests should pass unchanged. If there isn't one yet, a test should cover a short or malformed PREP line.